The comments around the checksum path in do_checksum still call the algorithm type "CUSTOM", but elsewhere it is now called "Customized". The comments should use the current name, so readers can match them to the algorithm option and don't go looking for a type that no longer goes by that label.

In do_checksum, the summary comment says a CUSTOM algorithm runs the general IC checksum first and then the custom one. An inline comment says the CUSTOM path takes its origin from ConvertInfo.SourcePath, while the other path uses UserDataOriginPath. The code itself creates a CalculateCheckCodeForm, registers user data, the process flag and the origin path through _productionController, then shows the dialog. Only the wording lags behind: the type is probably called "Customized" now in the other files changing alongside this one.

I'll replace "CUSTOM" with "Customized" in both comments and leave the logic alone. A search for any remaining "CUSTOM" in comments or strings across the project is worth doing, but I shouldn't assume where those hits are. No behaviour changes, so no test needs to change. A build just confirms nothing was touched outside the comments.